In LoadingItem, some local variable names are cryptic or misleading. `caCame` holds the list of UI cameras, and `oriIndex` actually holds a layer mask value, not an index. I want these renamed so the loading-state camera code reads clearly and is easier to maintain, with no change in behavior.

ResetLoading collects every UICamera in the scene into a local called `caCame`, which tells a reader nothing. Further down, the restore logic takes the last entry of MaskLayers, calls it `oriIndex`, compares each camera's eventReceiverMask.value to it, and assigns a new LayerMask with that value. That name is wrong: the value is the saved event receiver mask being restored. The real index is the separate `index` variable, so `oriIndex` makes it look like a second index. I'll rename them to `uiCameras` and `originalMask`.

Both are locals, so nothing outside these methods depends on them. The comparisons, the assignment and the MaskLayers indexing stay exactly as they are. No behavior changes, so there is nothing new to test. An existing check that the masks are restored after loading, if one exists, should still pass. I'll confirm it still compiles, and any broader cleanup elsewhere is separate work.